The OEM DVR mini-driver no longer builds against the current VxSdkNet wrapper. That wrapper has renamed its result codes: success, the licence grace and expiry states, the no-licence state and the generic failure value all have new names. The RTSP stream protocol member has also been renamed. Until the driver uses the new names, Net2 cannot connect to an EvroNor system or list its cameras through it. Everything should behave as it does today. A successful or grace-period login still counts as connected, licence problems are still logged and reported, and cameras are still picked up through their RTSP interfaces.

The driver's connection logic sits in GetVxSystem. It keeps one shared VXSystem and reuses it when both the host and the user match. Otherwise it disposes the old system and logs in again. Then it switches on the returned VxSdkNet.Results.Value. Success and GraceActive keep the connection, record the host and user, and return. GraceActive also logs a warning with the grace expiration time. GraceExpired and LicenseExpired each log a specific error, and everything else falls through to cleanup. The status local starts at GeneralFailure so that an exception still returns a failure value. The caller maps these values onto OemDvrStatus: Success and GraceActive become Success, Forbidden becomes ConnectionFailedNoLicense, and Unauthorized becomes ConnectionFailedUnauthorized. Camera enumeration filters data interfaces on DataInterface.StreamProtocols.Rtsp.

Apart from Unauthorized, none of those member names exist in the updated wrapper, so the file fails to compile. The same rename goes through the event service code, which now uses OK, UnknownError, SdkLicenseGracePeriodActive, SdkLicenseGracePeriodExpired, SdkLicenseExpired and NoLicense. I will follow the same vocabulary here so that both consumers agree on what each status means. The mapping is Success to OK, GraceActive to SdkLicenseGracePeriodActive, GraceExpired to SdkLicenseGracePeriodExpired, and LicenseExpired to SdkLicenseExpired. GeneralFailure becomes UnknownError, which is also the new default in the event code. Forbidden becomes NoLicense, because its only job here is to produce ConnectionFailedNoLicense. Unauthorized keeps its name. The stream protocol becomes StreamProtocols.RtspRtp.

The using directives for VxSdkNet.Filters and VxSdkNet.Results can go. Every reference in this file is fully qualified as VxSdkNet.Results.Value. The wrapper now refers to Filters.Value and Results.Value from inside the VxSdkNet namespace, so those two names are probably types there rather than namespaces. If so, the directives would not resolve at all. I considered aliasing the old names onto the new ones to keep the diff small. I prefer using the wrapper's names directly, so that a reader can match log output and SDK documentation against the code.

The mapping needs care where the rename is not one-to-one. The event code now lists several more licence-related values in its licence switch: InvalidLicense, SdkLicenseKeyEmpty, SdkLicenseKeyInvalid and LicenseRequired. This driver's switches do not name them, so they take whatever path the default branch of the OemDvrStatus mapping takes. That branch still needs a look to confirm it reports a failure and not a silent success. I am not widening the set of statuses that count as connected: only OK and the grace-active value keep the connection. The early return on a reused connection must return OK, or the caller would treat a live connection as a failure.

For the RTSP change, the rest of the selection logic stays the same. It prefers an interface where SupportsMulticast is false and otherwise takes the first one. A camera with no matching interface, or an unknown camera, still leaves the value null and is skipped. The wrapper now reads Protocol by casting the native protocol field to StreamProtocols. The ordinal of RtspRtp therefore has to match the native value. If it does not, every camera would be silently skipped, and the build would not catch that.

A test should pin down the status translation. OK and SdkLicenseGracePeriodActive should yield OemDvrStatus.Success, NoLicense should yield ConnectionFailedNoLicense, Unauthorized should yield ConnectionFailedUnauthorized, and an exception inside GetVxSystem should surface as UnknownError. A second test should confirm that a second call with the same host and user, compared case-insensitively, returns OK without logging in again. A third should check that a data source with one multicast and one non-multicast RtspRtp interface selects the non-multicast one.